The quest panel on the right-hand menu has several local variables with generic names that say nothing about what they hold: a list called `list`, a string called `text`, an array called `array`, and a quest called `temp`. These appear in the list builder, the single-quest view, the tooltip handler, and `SetTree`. This makes the condition-row and title-building logic hard to follow and easy to misread when someone changes it. Please give these locals names that describe their contents. The panel's behaviour, the text it displays, its colours, its tooltips and its logging must stay exactly the same.

The class builds a tree of quests. One method gathers the main and sub quest lists into a single local named `list`, then walks it in order so main quests come first. Another method shows one quest, `kQuest`. It fills a string `text` with the giver NPC name and later overwrites it with a coloured group or chapter title. It also fills a three-slot `array` with per-condition texts. The tooltip handler builds a string `text` from the stored label and the quest tooltip. `SetTree` looks up a `CQuest` called `temp` and reuses an `array` of three condition strings.

The problem is readability, not behaviour. `text` changes meaning halfway through the single-quest method: first it holds an NPC name used as an emptiness check, then it holds the display title. In `SetTree`, `temp` is the quest that everything hangs off, and the name suggests a throwaway value. `array[i]` is read in the colour branches and in the empty-text warning block, so a reader has to trace back to learn what it holds. Some neighbouring locals already have clear names, such as `titleText`, `conditionInfo` and `parsedConditionText`, so the generic ones stand out.

I will rename only the locals. `list` becomes `allQuests`. Both `array`s become `conditionTexts`, so the two methods read the same way. `text` in the single-quest view becomes `titleText`, which matches the name `SetTree` already uses. The tooltip `text` becomes `toolTipText`. `temp` becomes `quest`. I am not restructuring anything, even though the code invites it. The three nearly identical `conditionInfo` blocks could collapse into one. `conditionTexts[i]` is assigned `string.Empty` and then immediately reassigned. `SetTree` calls `GetConditionText` twice. Changing any of these would alter how the code is shaped. The `CheckCondition` call also takes `i64ParamVal[i]` by ref and may write back, so merging calls or reordering them needs its own review. This pass keeps every expression and call order intact.

I have to be thorough within each method. A missed occurrence would either fail to compile or, worse, bind to a field or an outer name if one matched. I see no field called `quest`, `allQuests` or `conditionTexts` here, but I should confirm that on the class before settling on the names. The `ref conditionTexts[i]` argument to `ChangeQuestConditionText` still passes the same array element. The logging in `SetTree` still reads the quest code and param through the renamed quest. The format strings and the "RightMenuQuestList" warning text stay untouched.

Edge cases are inherited unchanged. An empty giver name still raises the alert and returns without touching `i32`. An empty condition text still skips the row and logs its details. The tooltip still goes unset when both parts are empty. A `bFailed` value of 1 still gets the fail colour while `m_bComplete` stays true. Since these are all locals, nothing outside the file should need to change. A quick search for the old names in each method is enough to catch stragglers.

For testing, I want a check that the rendered tree is identical before and after. Using a mix of main and sub quests, it should compare the node texts, including the colour prefixes and the "(code)" suffix when the unique-toggle is on, along with the default selected condition and the tooltip strings. Beyond that, the code should compile cleanly with no warnings about shadowed names.